The collection accessors on ShowResponseServiceOrderActivity (add, set-at, insert-at and remove for the other, material and labor lines, the activity inspections and the activity engineers) each cast their argument to BusinessObject before handing it to the base-class helpers. The casts are noise: they clutter every accessor, trigger redundant-cast warnings, and make the generated-looking pattern harder to read and review. I want these accessors cleaned up so they read plainly, compile without those warnings, and behave exactly as they do today. The same tidy-up is happening in the sibling service order class.

Today every typed collection accessor on ShowResponseServiceOrderActivity forwards its argument to a shared base helper: addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt or removeMemberBusinessElement. Along with the argument it passes the matching m_ member slot and the v_ list, plus an index for the positional calls and a field-name string for removal. Before it forwards, each accessor wraps the argument in an explicit (BusinessObject) cast. This holds for five element types: ShowResponseOtherLine, ShowResponseMaterialLine, ShowResponseLaborLine, ShowResponseActivityInspection and ShowResponseActivityEngineer.

The cast adds nothing. The helpers are called on an object that itself derives from BusinessObject, and they probably accept a BusinessObject parameter. If the element types derive from BusinessObject too, which they almost certainly do given how they are stored, the conversion is implicit and the compiler inserts it anyway. The explicit cast only produces redundant-cast diagnostics and makes twenty near-identical lines longer than they need to be. The sibling ShowResponseServiceOrder class has the same problem with (object) casts in its setPrimalMember calls, and that is being cleaned up alongside this.

The narrowest fix is to drop the cast and pass the typed parameter directly, leaving every other argument exactly as it is: the member slot, the list, the index and the "v_..." name string. I am not reworking the helpers into generic methods or changing their signatures. That would ripple into every business object that uses them and would change the API, whereas this change is about readability with identical behaviour. I also leave the comment about the member slot and list position belonging to the same list untouched. It still describes the call accurately.

The one real risk is overload resolution. If any of the four helpers has more than one overload, for example one taking object and one taking BusinessObject, or one taking a more specific type, then removing the cast could change which overload binds. I need to check the base class declarations before I'm confident. If only a single signature exists for each, the binding is identical. Null arguments behave the same either way, since a null of the declared parameter type converts to BusinessObject just as the cast did. I should also confirm that every one of the five element types actually derives from BusinessObject. If any of them only reached the helper through the cast, the build will fail and tell me.

Nothing else should need to change. The removeAll and size accessors never had a cast, and callers see the same public signatures. The build is the main check: it must compile cleanly, and the redundant-cast warnings for these accessors should disappear.

For tests I would pin the behaviour per collection. Adding an element and reading it back should give the same instance at the expected position. Set-at and insert-at should place elements at the given index. Removal should return true for a present element and false for an absent one, and it should leave the list in the expected state. Running these against a couple of the five collections, ideally all of them since they are cheap, confirms that the cleanup has not altered which list an element lands in or how removal reports its result.